In ResetPosition, the field that records whether the Rigidbody started out kinematic is called IsKinematic. That reads like a public property or like the live state, not a stored initial value, and it sits oddly next to initialPosition and initialRotation. Rename it so its meaning is clear, with no change in behaviour.

ResetPosition stores the starting state of the object when it initialises. That is initialPosition, initialRotation, and a private bool holding Rigidbody.isKinematic, captured only when a Rigidbody is present. On reset it zeroes velocity and angular velocity and writes that bool back into Rigidbody.isKinematic. The bool is named IsKinematic, PascalCase like a property. That makes the reset line read almost as if it assigns the rigidbody's own flag to itself. Naming it initialIsKinematic matches the other two fields and makes clear it is a snapshot.

This is purely a rename. The field is private, so the declaration and its two uses in this class should be the only references, and nothing outside can break. It is worth a quick search anyway, for example for any serialized data, though private non-serialized fields are not saved. Behaviour stays the same: the value is still read only when a Rigidbody exists and restored under the same condition. No new test is needed beyond confirming the project compiles and a reset still restores the kinematic flag.